When a program file finishes loading, its FileLoaded handler can run on a thread other than the UI thread. The code then starts the background read, and the read's worker hands the copied lines straight to the NC code editor control. That touches the control off its own thread, which can throw cross-thread exceptions or corrupt the editor. The editor should receive the lines, and report the end of the load, on the control's thread.

Right now `_programFileForEdit_FileLoaded` unsubscribes itself and calls `_backgroundWorker1.RunWorkerAsync(programFile)` on whatever thread raised `FileLoaded`. A BackgroundWorker reports `RunWorkerCompleted` through the synchronization context that was current when it started. If it starts off the UI thread, the completion lambda that calls `_owner.SetTextChanged(this)` probably runs off it too. Worse, `backgroundWorker1_DoWork` assigns `_ncCodeEditor.TextForEdit = _listForEdit` on the worker thread, and later calls `Application.DoEvents()` there. Both are UI operations on the wrong thread.

My fix marshals at each point with the usual `InvokeRequired`/`Invoke` pattern. When the read starts, I invoke `RunWorkerAsync` onto the control's thread so completion is reported there. In DoWork I keep `CopyLinesFromFile` on the worker and invoke only the `TextForEdit` assignment. I use `Invoke` and not `BeginInvoke`: `_listForEdit` is shared, so the read must wait until the editor has taken the lines before it goes on. `Application.DoEvents` belongs on the UI thread. DoWork always runs on the worker, so I invoke it only when `InvokeRequired` and drop the bare call. I also update the constructor comment to say the lines are handed over on the control's thread.

Edge cases: if the handle is not yet created or is disposed, `Invoke` throws. The surrounding try/catch blocks probably catch that, but it is worth checking. A synchronous `Invoke` from DoWork could deadlock if the UI thread ever blocks waiting on the worker. A test should raise `FileLoaded` from a non-UI thread, then check that the editor gets the text and `SetTextChanged` runs without a cross-thread exception.